After going from the product list into a new order, opening the add page there, and backing out twice, checking a product no longer brings up DODAJ on the product list's toolbar. The button seems to go to a page that is already closed. The product list should offer DODAJ again whenever it is shown.

ProductsViewModel keeps a ToolbarItemsList and probably adds or removes DODAJ there when a product's Check changes. The reference looks like it is only set once, or is set by whichever page built it last. After NewOrderPage and the image-add page are opened and closed, the view model still points at a closed page's ToolbarItems. Checking a product then changes a toolbar nobody sees. The products page's OnAppearing already resets state such as ProductsViewModel.CanClear and StorageGlobal.CantChangeContractorNow, so I'll also set ToolbarItemsList = this.ToolbarItems there. That rebinds it on every return, which is simpler than tracking which page owns the toolbar or clearing the reference on disappear.

I still need to check whether anything else writes ToolbarItemsList, and whether a DODAJ item left on the old toolbar matters. The test should open the add image and back out twice, confirm no towar stays checked, then tap the CUK-003 row by its index. The output should show DODAJ on the current page.